The story tests cover several stage types, but nothing checks the boss stage of world 2 (stage 4), where the goal stays shut until a black bomber NPC is defeated. We need a headless test that loads that stage from a save and confirms the boss appears and moves about under its own AI, breaking soft blocks. It should then check that the boss dies to the player's blast, the goal opens, and the player reaches it. Last, the game should return to the world map with progress at stage 5. Without this, a regression in boss-gated goals could go unnoticed.

The existing story tests in this class drive the game through HostRun with a saved story position and then step the engine, checking states such as the "death" state of an FSM. None of them exercises a stage whose goal is gated on defeating an NPC. World 2, stage 4 is that case: a single black bomber starts at (7, 7), and the goal at (1, 7) only opens once it is dead. I want a test that walks the whole path, from load to the return to the world map.

Waiting for the AI to blunder into its own blast would be slow and nondeterministic. So after letting the stage run for 2400 frames, I reach into the scene instead. I read the private _goal field of StoryBattleScene and the non-public fire property on AbstractBattleSceneBase by reflection, then call explosionRequest at the boss's idx, attributed to the player. That is less pleasing than a public hook, but it keeps the game code unchanged. A helper API only for tests seems excessive for one case.

Before the blast I check several things. The last three scenes are StageSetup, StoryBattle and env_story_01. The icon_black_s image is logged, there is exactly one NPC, and its characterId is 1. The boss is alive and the goal is not open. I also check that at least one of the five soft blocks in the far half, at (3,7), (5,7), (7,5), (7,3) and (5,5), is gone. That shows the AI has been placing bombs rather than idling. It is a looser condition than a fixed count, which seems right since the AI's path can vary. One edge case: the boss could in principle die to its own bomb before the 2400 frames end. The isDead check up front would catch that rather than hide it.

After 120 steps, the boss must be dead and goal.isOpend true. Then I hold UpArrow for 120 steps, which should carry the player from (1, 1) straight up into the goal; if walls or leftover blocks get in the way, that timing will need a look. Next, isGoaled must be true. After 600 more steps, the active scene should be WorldMap and storyParam.stageId should be 5, pinning the stage-clear progression.